In this search form, pressing Enter in the trading-name or company text box does nothing, while pressing Enter in the trading-type combo box or on the panel already triggers the form's Enter-key behaviour. Enter should behave the same way in both text boxes, so keyboard users can finish a field and go on without reaching for the mouse.

InitializeComponent wires EnterKey_Pressed to the combo box and the panel, and its summary says exactly that. editTradingName and editCompany only get Name, Size and TabIndex set. They have no KeyPress subscription, so Enter typed into them never reaches the shared handler. The cause is simply that the subscription was never made for these two controls, not any fault in the handler itself.

The fix is to subscribe both text boxes to the existing EnterKey_Pressed with a KeyPressEventHandler, matching how the other controls are wired. That keeps one code path instead of adding per-box handlers. I also update the summary to mention the two text boxes. I should check that EnterKey_Pressed works when the sender is a TextBox, in case it casts sender or assumes the combo box. A test should confirm that Enter in each text box triggers the same action as Enter in the combo box, and that ordinary typing in those boxes still works.